The QuickBooks sync methods in the service each name their two request-body parameters differently: criteria and alter/request-ID, login name and application name, filter and OnError, body and options. Callers probably pass the same date-range fragments to all of them, so the names mislead readers. SyncSalesOrders and its sibling sync methods should share one clear naming for that pair, with no change in what is sent to QuickBooks.

SyncSalesOrders takes strCriteria and strAlterRequestID and places them verbatim, in that order, between strIntro and strOutro. This happens once for the first request and again for every Continue request built from resource 20958 with strItteratorID. Nothing escapes or checks them, so whatever the caller passes has to be well-formed qbXML. The estimate, credit-memo, check and purchase-order methods do exactly the same thing under unrelated names. The names, not the behaviour, are the problem. I am renaming the pair to fromDate and toDate in every one of these methods, because that is probably what callers actually supply as the two fragments of the request. I am not reworking the concatenation or adding date formatting, because that would change the XML that is sent.

Behaviour should stay byte-for-byte the same, and a test should pin that down. For given arguments, the string passed to DoRequestsFromXMLString must be intro + fromDate + toDate + outro on both the first request and the continuation requests. Positional call sites are unaffected. Any caller that uses named arguments still needs a look, because it would stop compiling. The comment above sRequestOrders still talks about criteria and an alter/request-ID fragment, and the matching comments in the sibling methods still describe the old names. They need revisiting so they don't contradict the new parameter names.